Three problems show up in the job and section handling. Dragging a section out of lstSects under Mono drops stale or empty data, because the drop relies on section data that is not ready in time. Cold-copying the sample job fails to locate a job whose name differs only in case. Cleanup after the demo dialog, including on Cancel, never finds the demo job it suggested, so the job is left behind. All three should behave reliably whatever the platform and letter case.

In the lstSects mouse-down handler, when ButtonCopy is false, I set SectName from jobSectName(ISect) and then call DoDragDrop, which blocks until the drag ends. The drop handler probably reads the current section data, which is normally filled when SelectedIndexChanged fires. Under Mono that event comes after MouseDown, so it only arrives once DoDragDrop has returned, and the drop sees whatever section was current before. Rather than reordering the events or changing the drop handler, I will call SetCurrentSectData() right before DoDragDrop so the data matches ISect when the drop happens. I still need to check that running it a second time when SelectedIndexChanged fires later does no harm.

In the cold-copy loop I compare LCase of each lstJobs entry with InputFileName, but InputFileName is not lowercased, so any capital letter in it means no match and ColdCopySect stays -1. I will lowercase both sides. In the SkipItemDelete cleanup the code looks for "DEMOJOB" with an exact, case-sensitive match. The comment says cleanup runs on Cancel too, and the demo job name the dialog suggests is "DemoJob01", so this probably never matches and the job survives. I will uppercase the list entry and compare it with "DEMOJOB01", then update the comment. Tests should cover a drag under Mono that carries the right section, cold copy with a mixed-case file name, and cleanup finding "DemoJob01" in any case.